The friend-related protobuf messages on the client use the wrong integer encoding. The frequent-update message (GS2CFrdOftenUpdate) reads its ints as ZigZag, while the sending side writes them as two's complement. The friend list entries, add and remove notices, the shield list and similar messages have the opposite problem. As a result, pids, shapes, grades and online flags come out wrong. For example, 1 is read as -1, and other values are doubled or halved. Every friend message needs to match the sender's wire format so these values decode correctly and the friend UI shows the right people and states.

Right now the first message in this file, the one the nested entry's comment calls GS2CFrdOftenUpdate, marks pid, iOnline and iShape as DataFormat.ZigZag. Its doc comment even praises ZigZag for keeping -1 to one byte. The messages around it use DataFormat.TwosComplement throughout. That covers the nested friend entry's pid, iShape, iGrade and iOnline, the flat message with pid, iGrade, iShape and iOnline, the two single-pid messages, the repeated tShieldList, and the second nested entry type with pid, iShape and iGrade. The comments describe these encodings as deliberate contrasts between neighbouring messages.

The contrast is real, but it runs the wrong way for each message. The sending side writes GS2CFrdOftenUpdate as two's complement and the rest as ZigZag. Field numbers are right, so protobuf-net does not complain. It silently applies the wrong varint transform. A ZigZag-encoded 1 arrives as the varint 2 and is read as 2 under two's complement, while a two's-complement 1 read as ZigZag becomes -1. Nothing crashes. The data is simply wrong, which is why this hides well.

The fix is to flip DataFormat on every int member so each message matches the sender. GS2CFrdOftenUpdate becomes TwosComplement, and every other message here becomes ZigZag. I could change the server instead, but the wire format already in use is the contract. The comment in the handshake-flags message says it outright: switching formats misreads every value already on the wire. I also won't renumber fields or wrap values in custom conversions. The attribute is the single place protobuf-net takes its encoding from, and the generated style of these classes is to state it per member.

On edge cases, the optional iOnline and iShape in GS2CFrdOftenUpdate keep IsRequired = false and DefaultValue(default(int)). Zero encodes as varint 0 in both formats, so "0 is not written, absent stays 0" holds unchanged. Required fields keep IsRequired = true. Under ZigZag, the nested iOnline is still sent explicitly at 0. The tShieldList attribute sets no packing option, so each element carries the format on its own. Switching to ZigZag changes every element's encoding, and an empty list still writes nothing. The nested types keep their extension objects, so an unknown field, if sent, still goes there. Duplicate pids in the friend entries are still not removed. That is outside this change.

The doc comments must change with the attributes, or they will describe the opposite of the code. GS2CFrdOftenUpdate's summary should say it is the TwosComplement outlier, where -1 costs ten bytes and ZigZag would take one. The nested iOnline remark should say "required ZigZag". The neighbouring message files need the same flip. The standalone pid message goes to TwosComplement, with its comment naming GS2CFriendShip and GS2CAddShield as the ZigZag side. The friendship-degree message, the pid/status message and the verify/options flags message go to ZigZag. The newly generated message files probably already carry per-message formats. Any hand-written code that builds these messages for tests or loopback probably needs a look too.

A test should pin bytes, not just round trips, because a round trip passes with either format. Serialize GS2CFrdOftenUpdate with pid = -1 and assert a ten-byte varint after the tag. Serialize a friend entry with pid = -1 and assert a single 0x01 byte. Positive 1 should encode as 0x02 under ZigZag. Decoding a captured or hand-built server payload should yield the expected pid, iShape, iGrade and iOnline. Another check should confirm that an omitted iOnline in the frequent update still reads as 0.